A test that submits an action form with invalid input calls Submit on a control that was never shown. Under Mono, the validation error icon blinks on a timer, and that timer misbehaves when the window does not exist or goes away too early. This makes the test unreliable. The test should pass reliably under Mono's WinForms.

Right now the test wires up the OpenFolder and SubmitActionForm handlers, calls control.Submit() on a control that is not in any window, and asserts that nothing was submitted or opened. Under Mono, the failed validation starts the error icon blinking on a timer. The comment I plan to write puts that at 11 ticks of 250 ms. The timer needs a live window, and nothing here keeps one around. I'll wrap the Submit in the test's existing Show helper. That helper probably returns a disposable host. Then I'll pump Application.DoEvents for about 3.5 seconds, which is longer than the blink runs, and detach the control from control.Parent before the host is disposed. That way the control survives for the later valid-input Submit.

Waiting a fixed time is crude. I can't reach the timer itself, though, and polling a deadline stays portable. Because Mono keeps one message loop for every window, tests that show windows have to run one at a time. So the assembly also needs test parallelization turned off. The test should still pin down that an invalid Submit neither submits nor opens a folder.